The tests for the Dr Boyd pill puzzle cannot load the "DrBoyd" scene and use it as it is. After every load they have to patch the scene by hand: give the game screen its three colours, add a canvas with a camera, give the doctor its left and right pill images, and set the piece types on the blue and yellow virus prefabs. The scene should be complete by itself, so that loading it is enough to play the puzzle. The tests should then use the real scene, as the other mini-game tests already aim to.

Today `PillTube()` and the mad-doctor day test both call `LayOutPillPuzzle()` right after `GameHost.Load("DrBoyd")`. That helper uses reflection to fill in what the scene does not supply. It sets `Colors` on `DrBoydGameScreen` to red, blue and yellow. It adds a `Canvas` whose `worldCamera` is a new camera. It gives `DrBoydDoctor` fresh `Image` objects for `LeftPill` and `RightPill`. It sets `Type` on the tube's `VirusBluePrefab` and `VirusYellowPrefab`. This means the tests check a patched copy and not the scene the game ships. It also means a scene that is missing any of these references still passes.

I'd rather make the scene and its prefabs carry these references themselves than keep the helper or make the components tolerate missing data. Once that is done, the helper and both calls to it go away. The class summary changes so that only the shooter scene's editor layout is still done in code. `LayOutShooter()` stays as it is, along with the `SetField`/`GetField` helpers it still uses. The `PillTube()` summary no longer says the tube is "laid out".

Some things still need a look. The virus prefabs must really have the right `Type` values, and the red one probably needs one as well. The scene's canvas must have a world camera that works under `GameHost`. The pill images must be present. If any of these is missing, the pill-rule tests and the `SecondBlackoutEndDay - 1` day assertion should now fail when the scene loads, which is the coverage I want. Running the current tests against the unpatched scene will pin that down. Some `using` lines such as `UnityEngine.UI` may become unused once the helper is gone, so I'll check them.